The profile window cannot join the build. It reads its dialogs' controls, and calls the surface-layer helpers, by short names that the dialog classes and helper module do not expose. Examples are `ekz` and `eks` on the dialogs and `ek`, `em` and `ew` on the helpers. The surface-layer lookup also passes a string-table entry where the project keeps a setting for the surface layer type.

The window should compile against the real dialogs and helpers and behave as it does now, so the profile features can be built and tested together.

Today `frmETS_Profile` talks to its dialogs through members named `ekz`, `eks`, `ekg`, `ekv`, `ekt`, `fdd`, `fdf`, `fdo` and `feb`. It calls `SurfaceLayerHelpers.ek`, `el`, `em`, `en` and `ew`. The dialog classes it opens now expose descriptively named controls. `frmETS_AddSurface` has `SurfaceComboBox`. `frmETS_AddLayer` has `FieldListCombo`, `RecordTypeCombo`, `BufferTextBox` and `StackedCheck`. `frmETS_SaveInLayer` has `LayerLabel` and `SurfaceComboBox`, and `frmETS_SaveNewLayer` also has `SurfaceComboBox`. Where the short names come from is unclear. What matters is that they resolve to nothing, so this file cannot compile next to those classes.

The fix is to point each reference at the member that plays the same role. I match them by how they are used.

- `ekz` is read as the chosen surface name, so it becomes `SurfaceComboBox.Text`.
- `eks`, `ekg`, `ekv` and `ekt` are read as the name field, the elevation type, the buffer height and the stacked flag. They map to `FieldListCombo`, `RecordTypeCombo`, `BufferTextBox` and `StackedCheck`.
- `fdd` receives the chosen layer's name, so it becomes `LayerLabel`.
- `fdf`, `fdo` and `feb` are each filled with profile names of one type, so each becomes that dialog's `SurfaceComboBox`.

For the helpers I match by argument list and role.

- `ek(surfName, polyline)` becomes `ET_updateChartVC`.
- The polyline-only `el` used for the special entry becomes `setProfile`.
- The interpolation call `em` becomes `ET_fillSurfaceProfile`.
- The point call `en`, with its nine arguments, becomes `ET_fillPointProfile`.
- The geometry-type layer lookup `ew` becomes `ETS_GetFirstFeatureLayer`.

I still need to check that each of these exists in `SurfaceLayerHelpers` with the matching signature and return type. `ET_updateChartVC` is an odd name for "build a surface profile", so I want to confirm it really returns the profile object that `pNewProfile` expects.

The surface-layer list is built from `LayerFinder.ET_GfenlaNiaLayers(StringTable.sw(43214), False, 0)`. I will use `gETISurfaceType` there instead. That global is probably what the rest of the code uses to mean the surface layer type, so keeping one source avoids drift. I have to confirm its value matches what the lookup expects. Otherwise the add-surface dialog would offer an empty or wrong list.

I am deliberately not renaming anything inside the dialogs to suit this file, and not adding aliasing properties with the old short names. Aliases would keep meaningless names alive. The dialog classes are already the agreed interface, and some of them still live as temporary stubs that will be replaced by their own files. Because of that, the names this file uses must match what those stubs declare, so that swapping in the real files later needs no further edit here.

Behaviour has to stay the same. The comparison against `StringTable.sw(66778)` still routes the special entry to the polyline-only helper, with no surface name. The height is still parsed with `CSng`, which uses the current culture. Non-numeric text still throws into the existing Catch and adds no profile. The shape-type branching is unchanged: polygon and polyline go to interpolation, point goes to the point path, and any other type adds nothing. The filter on `StringTable.sw(41447)` for the save and statistics lists is also unchanged.

The first test is simply that the project builds with this file included. Beyond that, I want four checks:

- choosing the special surface entry calls the polyline-only helper, while any other name calls the surface helper;
- a point layer's buffer, elevation type and stacked flag reach `ET_fillPointProfile` from the renamed controls;
- a non-numeric buffer adds no profile;
- each save or statistics dialog's combo lists only profiles of the filtered type.